The IppTag values are named inconsistently. The job attribute properties in IppCore.Jobs still use lowercase or underscored names such as integer, uri, name_withoutLanguage, no_value, enum_, keyword and mimeMediaType. Other code already uses PascalCase names like Keyword, Uri and Resolution. This makes the public API awkward and easy to get wrong. The tag names should follow normal .NET PascalCase, with the group tags named after the RFC 8010 attribute-group tags. Callers should write IppTag.Integer, IppTag.NameWithoutLanguage, IppTag.OperationAttributesTag and so on. The bytes sent on the wire must not change.

The job class exposes one property per attribute: JobIdAttribute, JobUriAttribute, JobNameAttribute, JobStateAttribute, the time-at-* values, DocumentFormatAttribute, JobUuidAttribute and the rest. Each property builds a fresh IppAttribute from an IppTag member, the attribute name, and a value, which all but the two impressions properties convert through Utility.ConvertToByte. The tag members used here are the old spellings, such as IppTag.integer, IppTag.uri, IppTag.name_withoutLanguage and IppTag.enum_. Meanwhile the printer attribute properties already use IppTag.Keyword, IppTag.Uri and IppTag.Resolution. So a reader of the codebase sees two naming styles for the same concept.

The cause is probably that the tag names were copied closely from the protocol's syntax names, like name-without-language, no-value and enum. The one that shows this most is enum_, which carries a trailing underscore only because lowercase enum is a C# keyword. PascalCase removes that problem, because Enum is a legal member name. The group tags have the same issue in a different form: they are called Operation, Printer, Job and Unsupported. Those names can be mistaken for the objects themselves rather than the delimiter tags, which RFC 8010 calls operation-attributes-tag and so on.

I could keep the old members as aliases with the same numeric values and mark them obsolete. That would spare callers a break. But it leaves two names for each tag in the enum, and code that switches on the tag or reads its name becomes ambiguous. I prefer a clean rename across the board. That means the job properties here, the printer properties (where Octetstring becomes OctetString), and the serializer. In the serializer, EndOfAttributes becomes EndOfAttributesTag and MemberName becomes MemberAttrName, matching the memberAttrName syntax that the collection writer emits before each member. It also covers the IppMessage group accessors, which now look up OperationAttributesTag, PrinterAttributesTag, JobAttributesTag and UnsupportedAttributesTag. The remaining call sites still need a look before this compiles cleanly.

The important constraint is that only identifiers change. Each renamed member must keep its byte value, because serialization writes the tag as a cast to byte. Nothing else in these job properties changes. JobImpressionsAttribute and JobImpressionsCompletedAttribute still go out as no-value with a single empty byte array, as their comment describes. JobUuidAttribute keeps the uri tag. JobStateAttribute still casts JobState to int before encoding it as an enum value.

One edge case is the member named Enum inside an enum type. It is legal, but anywhere that also refers to System.Enum might read oddly, so I will check nearby usages. Another is any string-based handling of tag names. If anything calls ToString on an IppTag for output or logging, that text changes with the rename. Whether that matters needs checking.

A test should pin down that the rename is purely cosmetic. Building a request with operation and job attributes, plus nested collections, should survive serialize then parse unchanged. That means the same names, tags and values in the same order, and the group keys should come back as OperationAttributesTag and JobAttributesTag. The nested collection is worth including because it exercises the memberAttrName path. Ideally the test would also assert a few tag byte values directly, so that an accidental renumbering cannot slip through a round trip that is merely consistent with itself.